The sample-provider reads in the audio processing code still use the old array, offset and count form, while the providers now expose a span-based read. The mono downmix wrapper and its callers need to work with span reads so the project builds and audio processing runs as before. Downmix results, returned frame counts and tail flushing must stay the same.

Today the mono downmix wrapper implements Read(float[] buffer, int offset, int count). It grows its interleaved _buffer to count * channels, reads that many samples from _source, averages the channels of each frame, and writes the result at offset + frame. It returns the frame count, not the interleaved count. The processing loop calls source.Read(block, 0, block.Length), zero-fills any short block and marks the source as ended. Moving to a span signature means count becomes buffer.Length and the offset goes away, because callers slice the span themselves. OfflineAudition does this with samples.AsSpan(offset).

The one subtle point is the source read. _buffer is kept between calls and may be larger than this request needs. So I have to pass _buffer.AsSpan(0, buffer.Length * channels) and not the whole array. Otherwise the source could fill more samples than the output span can hold, and the frame count would be wrong. The averaging and the short-read handling stay as they are. I should still check for any other implementers or callers of the old three-argument Read. A test should confirm that stereo input averages into the range -1..1 and that the return value is the mono frame count. It should also check that a smaller read after a larger one pulls only the requested frames, and that a short source still gets padded to the expected length.